The endpoint lookup method picks a channel endpoint, but its result goes into a local variable that is returned on the very next line, which adds noise and nothing else. Return the lookup result directly, with the matching behaviour left exactly as it is.

The method filters channelEndpoints with FirstOrDefault. It takes the first entry whose Contract equals typeof(T).FullName and whose Name equals endpointConfigurationName, unless that name is null or whitespace, in which case any name matches. The result lands in channelEndpoint and is returned right away. The local has no other use and does not help debugging much, so I am returning the expression directly. The comment above already says the comparison is exact and case-sensitive, and that a contract given without its namespace never matches. I am keeping that comment, because it still describes the predicate.

This is a pure refactor. The predicate, the null return when nothing matches, and the first-match ordering all stay the same. I am not touching the comparison logic, even though the comment points at possible questions about it, because that would change behaviour. No callers need updating. The existing tests should pass unchanged. If any tests exist, they should still confirm a null result for a mismatched contract and that the name filter is ignored when the name is blank.